Overlap queries built from an existing collider come out wrong when the collider's transform is scaled. For sphere, box, capsule and mesh colliders the query is placed at the transform position plus the rotated local center, so any collider with a non-zero center offset on a scaled object is tested in the wrong spot. Capsules are also tested with their unscaled radius. The wanted outcome is that, for scaled, rotated and even mirrored objects, the query volume matches the collider as the physics engine sees it in the world. Otherwise gameplay overlap checks miss hits or report false ones.

Today the sphere, box and mesh branches of this PhysicsUtils helper find the world center of the query as `transform.position + transform.rotation * center`. That applies rotation but skips scale. A sphere with center (0, 1, 0) on an object scaled by 2 is really one world unit higher than where the query goes. The sizes already use `lossyScale`: the sphere radius takes `MaxComponent()`, and box and mesh-bounds half-extents are scaled per axis. So only the placement is wrong for those three. `transform.TransformPoint(center)` applies position, rotation and scale together, which is what I want for the sphere, box and mesh-bounds centers. It is also clearer than building the point by hand.

The capsule branch has a second problem. It calls `GetCapsuleColliderPoints` and then passes the raw `capsule.radius` to `OverlapCapsuleNonAlloc`, so the radius ignores scale no matter what the helper does with the endpoints. I also can't rely on that helper to scale the height correctly. Rather than change a helper that other code may call, which still needs a look, I'll compute the capsule here. I'll take the absolute `lossyScale` so mirrored objects don't flip signs. I'll pick the local axis from `capsule.direction` using the existing `CAPSULE_DIRECTION_X`/`_Y` constants, with Z as the fallback. The height scales by the component along that axis, and the radius by the larger of the two across it. That matches how the sphere branch takes the maximum, and it keeps the query conservative rather than undersized.

The endpoints sit on the rotated axis at `worldCenter ± axis * offset`, where `offset = height*axisScale/2 - radius`. For a capsule whose scaled height is less than twice its scaled radius, that offset goes negative. I clamp it at zero so the capsule collapses to a sphere at the center instead of having its endpoints swap past each other. I rotate the axis with `transform.rotation` rather than `TransformDirection`-with-scale, because the scale is already folded into the offset.

The method appears to mix the `transform` local with `((Component)c).transform` for box rotation. I'm assuming they refer to the same collider transform, which is probably the case. Anything else using `GetCapsuleColliderPoints` may share the scaling gap and deserves a separate check, but I'm not changing it here.

Tests should place each collider type with a non-zero center on a parent scaled non-uniformly and rotated, then assert that a probe collider just inside the true world volume is found and one just outside is not. For capsules I want cases for each direction, for scale along versus across the axis, for a negative scale component, and for a short capsule where the offset clamps to zero.